The generated scene scripts don't compile together as one partial GameDataGenerated class. Several parts declare the same allocated_* option fields, and they import F# modules like Ast and CodeGenerator as if they were namespaces. The game data project needs to build cleanly.

Each scene file is a part of the partial class GameDataGenerated. Each part declares its own allocated_* fields. Low-numbered ones such as allocated_1, allocated_2 and allocated_12 recur across parts, so the compiler sees duplicate members on the one class. One part is also declared as plain public class rather than partial, which clashes with the rest. The usings treat Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator as namespaces. Since the code refers to them as modules, they are probably compiled static classes, and only using static exposes their members.

In this file I switch both imports to using static. I drop the fields that other parts also declare, and ones this scene probably doesn't touch: allocated_1, 2, 12, 102, 184, 214, 401, 411, 728 and 764. I keep allocated_617, 761, 762 and 763. I still need to check that every dropped field this scene uses is declared exactly once somewhere in the class. The real test is that the whole project compiles, and that this scene's dialogue calls still bind to the same fields.